On a PC whose regional settings use a comma as the decimal separator (for example German, de-DE), the alcohol readings parsed from the tester's data lines come out wrong or fail to parse, and they then show up wrongly in the list and the saved file. Readings such as 0.54 should parse and display the same way whatever the PC's culture.

When an AlcoholData record is built from the incoming fields, alcoholContext is made by calling double.Parse on items[2] and then ToString("f2"). Both calls use the thread's current culture. The tester sends a dot as the decimal point. Under de-DE the dot is read as a group separator, so "0.54" parses as 54, and the output is then formatted with a comma. The fix is to pass CultureInfo.InvariantCulture to both the parse and the format. Setting the culture for the whole application would be the wrong tool, because the value is a device protocol field, not user-facing locale text.

The counter, mode and unit index go through Convert.ToInt32 or int.Parse, and for plain digits the culture should not matter. Other decimal parsing elsewhere in the project probably deserves a look too. The test should start the form under de-DE, read all records, save, and assert that the saved record contains "0.54  ‰(BAC)". It should then reopen the file under the same culture.